The code refers to BoardObjectType members under names that do not match one vocabulary. The balloon patch reports its own kind under one name, and Tile and the victory logic check for another. Its enemy-jump reaction also uses different enemy names from the rest of the game. Every file should use the same member names so the balloon patch is recognised as the victory marker and the enemy jumps are matched.

BalloonPatch returns BoardObjectType.BalloonPatch from its Type property. Tile.OccupingBoardObject skips trails and objects whose Type is BoardObjectType.Victory, so the balloon patch, which serves as the victory marker, probably is not skipped and gets treated as a tile occupant. The jump reaction switches on GuardEnemy and GuardLineOfSightEnemy. Elsewhere the code is settling on StaticEnemy and LineOfSightEnemy, which EnvironmentController now uses for its fall and collide clips. BalloonPatch's old names would then not compile or not match.

I map the names one-for-one. Type becomes Victory. The static-enemy case keeps ELEVATION_HEIGHT_WHEN_STATIC_ENEMY_JUMPS, and the line-of-sight case keeps ELEVATION_HEIGHT_WHEN_LOS_ENEMY_JUMPS, so behaviour stays the same. The elevation constants need no change. The other renamed files (PlayerCharacter, PlayerTrail, None, WhiteTile, EdgeTile) need to line up with the enum definition itself, which I still have to check. A test should confirm that OccupingBoardObject ignores a balloon patch and that each enemy type triggers its own elevation.